The session event aggregator carries narrative comments: one describing the SessionChanged contract and its replay after UserLoggedIn, one about the ClientType enums sharing numbers. They restate or guess at behaviour and can drift from the code. Drop them without changing any behaviour.

Today the partial SessionEventAggregator opens with a comment. It says SessionChanged delivers the SYDENOR.Common.Model form of the server session on each login and follows UserLoggedIn with replay. Inside ToServerSession, a note claims both ClientType enums carry the server's client type numbers. The code already shows what matters. The cast goes through int. When UserSnId is null or empty, CreateStandalone is called. Prose around that only adds claims a reader would have to check elsewhere, and the same kind of commentary is being cleared from the neighbouring session, API and model files.

I'm removing only comments and leaving the lock, the mapping and the cast untouched, so nothing observable changes. Rewriting the comments instead would still leave unchecked statements behind. Whether the two ClientType enums really line up numerically still deserves a look, but that is separate from this cleanup. A build plus any existing tests on the session mapping, such as the standalone case for an empty UserSnId, should pass unchanged.